In the locator's XML save and its stored-dataset collection, the local names no longer match what they hold. The node that receives Patterns is called eMatches, and the node that receives ExcludePatterns is called eBadRules. Casts on each pattern's Dictionary also look redundant. Together these make the code harder to read and to keep in line with the loader. The code should read clearly, and the saved XML and the collected datasets must stay exactly as they are.

SaveToXml builds a "Patterns" element in a variable named eMatches and an "ExcludePatterns" element in one named eBadRules. Those names probably survive from older terms for the two rule lists. I want to rename them ePatterns and eExcludePatterns so each variable matches the element name it creates and the collection it walks, the same way eAnchors already does for Anchors. Only the local names change. The element names "Patterns", "Anchors" and "ExcludePatterns", their order, and each rule's SaveToXml call stay the same, so files already written still load and new files come out identical.

In the method that fills StoredDatabases, each Pattern's Dictionary is cast with (BaseDataset) before being added. If Pattern.Dictionary is already typed as BaseDataset or a subtype, the cast adds nothing, and dropping it lets the compiler check the types. I need to confirm that type on Pattern, because if it is an interface the code will not compile without a conversion. I am leaving the anchor branch's "as BaseDataset" alone. LocatorAnchor.Dictionary may have a different type, and that still needs a look before touching it. Related renames in other settings classes go with this cleanup and are also meant to change no behavior. A test should save a locator with patterns, anchors and exclude patterns, check that the XML matches what it was before, load it back, and check that StoredDatabases holds the same dictionaries in the same order.